The registration server address is fixed in code at a development endpoint, so switching a build to another server means editing and rebuilding. It should instead be read from AppConfig.json in StreamingAssets, like the other app settings, so each deployment can point at its own server.

Today AppConfig reads AppConfig.json from StreamingAssets, joins its lines and parses them with JsonUtility into AppConfigJson. That class holds only dateTime and touchDelay. ServerAPIMgr keeps its base address in a private static URL, initialised to the dev address, and all its requests go there. I plan to add a string field to AppConfigJson for the address. Right after parsing, AppConfig copies that value into ServerAPIMgr.URL. For that to compile, URL has to widen from private to internal. I prefer a config field over a build define or a second hard-coded constant because the JSON loader already exists and needs no rebuild to change.

One edge case: if the JSON lacks the key, the parsed value is probably null or empty, and it would overwrite the built-in default. So the shipped AppConfig.json needs the new key. The value probably needs a trailing slash, since the endpoint names look like they are appended to it; I still need to check that. AppConfig's load also has to run before any ServerAPIMgr request, and that ordering is worth confirming. A test should check that after loading, ServerAPIMgr.URL equals the value in the file.